The connectome that links neighbouring sites produces bad graphs. A site can end up linked to itself. Edges are discarded for crossing pairs of sites that were never connected. Real crossings are missed because the on-segment check demands near-exact float equality. The graph should contain no self-links, and only genuine edge crossings should be resolved.

When linking each site i to its nearest entries from sorted, the loop only skips n when connectome[n, i] is already set. If the sorted distance list includes the site itself at distance zero, the i == n case slips through, so connectome[i, i] becomes true and num counts it as a real link. I need to exclude n == i there. In the crossing pass, the inner loops over j and m check every pair of sites against segment a–b. They skip only pairs that share an endpoint, whether or not j and m are actually linked. So an edge can be judged to intersect a "segment" that does not exist. Testing connectome[j, m] first fixes that and also cuts the work. Because links are stored one way only, I should probably confirm the loop order covers the stored direction.

IsPointOnSegment uses float.Epsilon as its tolerance. That is the smallest positive float, so any rounding in a computed intersection point fails the bounds check. A fixed 0.0001f is a simple tolerance that suits typical site coordinates. A scale-relative tolerance would be more general but is likely overkill here. The quicken using is needed by other changes in this pass. Tests should confirm that no diagonal entries end up set, that crossings between unlinked sites are ignored, and that an intersection slightly off the segment bounds due to rounding still counts as on-segment.